The login-bonus calendar goes wrong when an earlier day has no cell in the list, for example when a day is skipped. The view scrolls to the wrong cell, and today's calendar reward is taken by position rather than by day, so the player can be shown or granted the wrong day's items. Scrolling and granting should both follow the cell whose day matches the current login day. Separately, clearing the bonus card should not fail when that card is absent.

Right now the loop that builds the cells records claimedIndex = i, the index into the game-data list. The existing comment admits this can differ from the cell index when an earlier day was skipped, yet that value is passed to RewardsScrollView.ScrollToIndex. CreateRewards has the same positional assumption: awardIndex = _currentLoginDay - 1, so day N reads _cellConfigs[N-1]. Once a day is missing, both point one or more cells off. To fix the scroll, I take _cellConfigs.Count at the moment the claimable config is seen. That is probably the index the cell gets when it is appended, but I still need to confirm the add happens after that check in the same iteration. For rewards, I look up the cell with FindIndex on c.Day == _currentLoginDay, rather than subtracting further to adjust the arithmetic. FindIndex returns -1 when nothing matches, and the existing awardIndex >= 0 bound already turns that into "no calendar rewards", which also covers day 0.

The showNoRewards branch calls LoginBonusItem.Init(null) without a null check, unlike the checks above it. I guard it with LoginBonusItem != null. Tests should use a calendar with a skipped day and confirm two things: today's cell is both scrolled to and granted, and a day with no cell yields no calendar items.